Every settings panel behind the 保存 dialogs (扫码购, 供应链查询, 手机助手 and the other payment tools) repeats the same work. Each one loads its record from the helper, reports a failed or thrown load, reads the controls back, saves, closes the dialog when the save succeeds and shows the helper's message. These copies drift apart, and an exception during save (for example a bad value in the 扫码购 store grid) is not reported at all. I want all these panels to load and save the same way, and save errors should be reported to the user like load errors are.

Today the 扫码购 UBaseSet is a plain UserControl. Its constructor calls InitializeComponent, then asks ScanCodeBuyHelper._scbHelper.GetDatabaseScanCodeBuyInfo for the record inside a try. It fills tb_ScbUrl, tb_AppID and one dg_branchs row per open branch. It shows the helper's message if the load returns false, and shows "初始化数据库配置信息失败…" with the exception text if the load throws. btn_enter_Click ends the grid edit and builds a ScanCodeBuySettingInfo from the text boxes and rows, converting cells with Convert.ToString. It calls SaveScanCodeBuySetting, sets the form's DialogResult to OK on success, and shows the message either way. Nothing guards the save path, so an exception there goes unhandled.

The supplier-query and mobile-assistant panels carry near-identical copies of this logic, and so do the other tool panels. The fix belongs in one shared generic base panel. It takes a load delegate and a save delegate, hooks the button, and owns the try/catch on both sides. Each subclass only says how to show a record and how to read one back. The helpers' methods already share the shape "out record, ref message" for load and "record, ref message" for save. That lets me pass them as lambdas without touching the helpers.

For this panel I derive from the generic panel over ScanCodeBuySettingInfo rather than from the address-style subclass that the two single-URL panels use. This panel has an AppID box and a branch grid, not just a URL and a web-service switch, so it needs its own layout. Its constructor keeps InitializeComponent and then calls Bind with btn_enter and the two helper lambdas. The load therefore still happens after the controls exist. The grid-filling code moves into ShowSetting. The old click handler becomes ReadSetting: it keeps the EndEdit call and the row loop and returns the record. The button no longer wires its own Click in InitializeComponent, because Bind does that. If both wired it, the save would run twice.

On edge cases, ReadSetting never returns null here, so the base's "nothing to save" early return never triggers for 扫码购. A conversion or helper exception during save is now caught and shown as "保存数据库配置信息失败…" instead of escaping the handler. When the save fails, the helper's message still shows and the dialog stays open. When it succeeds, the virtual Saved sets DialogResult OK and then shows the message. Before, DialogResult was set and the message shown afterwards, so the order is the same.

A test should pin down a few things. A successful load fills both text boxes and one grid row per branch. A failed load shows the helper message. Clicking 保存 calls the save exactly once with the grid's current values, and closes the dialog only when the save returns true.